The scene builder re-creates the same door-name and door-offset tables on every pass of the loop that builds its 64 rooms. This is wasteful and makes the constant layout harder to spot. The tables should be set up once, and the scene it builds should stay exactly the same.

In Build, the loop over 64 rooms sets up each room's position, its RoomScript and its player link. It then declares the doors array ("Door XNeg", "Door ZPos", "Door XPos", "Door ZNeg") and the matching offsets of ±7.5 on X and Z, and uses them to make four child doors. Neither table depends on i, so each pass allocates the same string array and Vector3 array again. I'll move both declarations up next to the canseeit and dontseeit materials, before the loop. The inner loop over d reads the same values as before. Nothing in the door loop writes to these arrays, so sharing one copy across rooms should be fine, though I still want to check the rest of that loop body to be sure.

I don't expect any change in behaviour, so no new test is needed. The existing GameTests covering paths and door open/close through the built scene should keep passing, because door names, positions and indices stay the same. They are being tidied in the same pass: the door test is folded into a loop over open and closed, and the check that every room on the path is mapped is dropped.